The purchasing dialogs (template chooser, vendor shipment chooser, validation messages, integration file name) each build their own OK/Cancel button strip, while the tracking dialogs already share one layout. They should all share that layout, so the buttons look and behave the same everywhere. Some of these dialogs still need to adjust their own OK button, for example disabling it.

TrackingDialog's constructor currently creates the button strip and the OK button as locals, sets AcceptButton to OK, and places the content above them. A subclass can reach either one after construction only indirectly, through AcceptButton or the Controls collection. That makes moving FormDisplayPurchasedPartValidationMessages onto the base awkward, because it must keep OK disabled when there are errors or when AllowContinue is false. I am turning `buttons` and `btnOK` into protected readonly fields. This is simpler than adding constructor flags for each variant, and Cancel stays local because no dialog needs it. I am also updating the summary so it says purchasing dialogs use the base as well.

The subclasses then pass their content to the base and drop their own layout code. The template chooser and the shipment and integration dialogs reach that content through Controls[0]. That relies on the base adding the content before the button strip, which I still need to check in the rest of the constructor. It also depends on the base docking the content to fill, since the template grid no longer sets Dock itself. Tests should check that OK keeps DialogResult.OK and the name btnOK, that AcceptButton is OK, that the validation dialog's OK is disabled when there are errors, and that a double click in the template chooser still closes it with OK.